Sending a milestone's own notification fails because the notification-building code assumes a triggering business event always exists. A milestone's notification has no event behind it. Such notifications should be built and sent normally, without crashing, and event-based notifications should behave as before.

The notification-info builder takes an eventRuntime object. In two places it branches on eventRuntime.GetType(): once to set IsShipmentHeader when the event is a ShipmentCreatedHeader, and once inside the chain that fills parent document ids (for example via AddIdsPadreShipment for ShipmentModified). When a milestone triggers its own notification, probably through BusinessEventBLL.TriggerNotifications(Milestone), eventRuntime is null. Calling GetType() on it then throws a NullReferenceException.

Returning early when the event is missing would skip the rest of the setup, such as ObtenerDocumentoPadre and DocumentType, which milestone notifications still need. So I guard only the type checks. The header check uses a null-conditional, so a null event simply leaves IsShipmentHeader false. In the parent-id chain I add an explicit empty branch for a null event before any branch that dereferences it, with a comment explaining why. That branch has to sit after the earlier branches, which may not test the event. I still need to check that ObtenerDocumentoPadre itself accepts a null event. A test should confirm that a milestone notification builds without throwing and that event-driven cases keep their parent ids.